The iFlag matrix device driver no longer fits the shared RGB matrix driver and settings-control APIs. That API has been reworked to take a frame index and rotation, to drop the template flag when saving settings, and to need an explicit control kind. The driver should build and behave as it does today.

At the moment, when the device is not yet set up, the update path sends LedsDriver.GetResult() straight to SymProjectsIFlagManager.Display. GetSettings serializes the matrix settings through LedsDriver.GetSettingsJToken(false). GetSettingsControls registers the SymProjectsIFlagUI control under index 0 with the label "Matrix". The shared matrix driver and the settings control type are probably changing together. GetResult now seems to want an index and a Rotation. GetSettingsJToken has lost its boolean. The control constructor needs a DeviceSettingControlKind. The gear indicator driver gets the same kind of update.

I can keep behaviour the same by asking for frame 0 with Rotation.Normal. That likely matches what the old parameterless call gave back, but I still need to check this in the driver's implementation, and in particular that a frame 0 always exists. DeviceSettingControlKind.None is the neutral choice, since the iFlag UI is a plain matrix panel. There is also a question about the dropped false argument to GetSettingsJToken. GetSettings still receives forTemplate, so I have to confirm that leaving it out doesn't change how template settings get saved. A test should show that the saved settings JSON and the output of the first display frame are identical before and after the update.